Several names in the Skroutz marketplace order and feed code don't match what they do. Examples include ProcessOrderAsync, the "MagicNumberGenerated" flags, order2, written2, a store-time value called utcNow, and semaphores whose names don't fit their runs. The names should be made accurate so the order flow is readable and safe to maintain.

ProcessOrderAsync does not process anything in a broad sense. If the record already has an OrderId, it returns the existing nop order, or null when that order is deleted, and reports false. It skips Skroutz orders that are already cancelled. Otherwise it imports a new order and reports true. The boolean only means "an order was just created", yet the callers in the Accepted, Dispatched and Delivered branches name it *MagicNumberGenerated. That is misleading, because the flag decides whether ApplyVoucherAsync treats the order as new and whether dispatch and delivery notes get added. I'm renaming the method to EnsureNopOrderAsync, the flags to *OrderCreated, and order2 to existingOrder. I'm also returning the import result directly.

This is a pure rename, so behaviour must stay the same. The deleted-order case still yields null with false, and the cancelled-order skip is untouched. Every call site needs updating, along with the semaphore, feed-counter and storeNow renames in the sibling files. Existing tests should keep passing. A test should check that a reused record returns false and that a fresh import returns true.